The configuration screen (Form_Config) has no test for its save path. The most important rule there is untested: when the user switches to another warehouse, the stored article sync date must go back to "0" so that every article for the new warehouse comes in on the next import. If that rule breaks, the device silently keeps the old warehouse's incremental date and misses articles. A test should cover a full save and check the values that end up in the registry.

As far as I can tell, the form loads the registry values into its DetailView items, including m_DtSyncArt. Saving from the m_tBarItem_Save entry in the bottom toolbar writes the values back and shows "Configurações gravadas!". I expect the reset of DtSyncArt on a warehouse change to already live in the save logic, so I only need a test. I start from a fresh db folder via Device.NewDbFolder and seed DtSyncArt with "2026-01-31". I first assert that the form shows that date, which proves the reset comes from the save and not from loading. Then I set m_ArmSyncArt to "7" and fill the other required fields: discount and price flags, the m_DocsRec document spec and a device name. I tap Save inside Ui.Run so the message boxes are captured, and I assert that exactly that one confirmation appears and no validation error.

After the form is disposed, I check the registry. ArmSyncArt should be "7", the device name should be "PDA-7", and DtSyncArt should be "0". I also check that the timeout falls back to "10000", since I never set it. One thing I still need to confirm is that the warehouse stored in a fresh setup is not already "7". Otherwise the "another warehouse" condition would not fire, and the date check would prove nothing.